A prop's bounding cylinder does not enclose its model the way other bounds in the game do. It is shifted down to the sphere's foot and built twice as tall, so asking the bound for its sphere does not give back the model's merged bounding sphere. Culling and picking against props then work from the wrong volume. The bound should be centred on the merged sphere, matching how terrain chunks set theirs, so that the sphere read back from it equals the model's.

FitBound merges the bounding spheres of all the model's meshes, then builds the cylinder from a foot point (the centre minus the radius along Z), a height of twice the radius, and the radius. That assumes BoundingCylinder takes a base point and a full height. TerrainGeometry probably builds its chunk bounds from a centre, and GetSphere appears to read the first argument as a centre. If so, a prop's sphere comes back pushed down by one radius and possibly inflated. I will pass the sphere's centre with the radius in both the height and radius slots, as terrain does. It is still worth checking the BoundingCylinder constructor and GetSphere to confirm the second argument is a half-height, so the sphere round-trips exactly. The doc comment needs rewording to match. The fallback path when the prop or model is missing, or the model has no meshes, stays as it is.

While I'm here, the m_boundSet flag only exists so the constructor can go through the Prop setter and force the first fit even if the handle equals the default. It is simpler for the constructor to assign m_prop and call FitBound directly. The setter then just refits when the handle really changes, and the flag goes. A test should build a prop whose model has a known mesh sphere and check that Bound.GetSphere returns that centre and radius. It should also check that setting Prop to a different handle refits, and that setting the same one leaves the bound untouched.